The connection-setup code subscribes its processors to events with raw string literals ("GameConnection.State.Changed", "Model.Loaded"). A typo there fails silently, because the handler simply never fires. These subscriptions should refer to the event names in one shared, checked place, so that publishers and subscribers cannot drift apart.

Execute registers a GameConnectionChangedProcessor on the literal "GameConnection.State.Changed" before it creates the connection. That processor unsubscribes itself in Process, and when _startConnectionOnLoaded is set it registers a StartConnectionProcessor on the literal "Model.Loaded". If either literal disagrees with the string the publisher uses, EventManager just never calls the processor. Then the model action never runs, or an existing connection is never restarted, and nothing reports an error. I want these names to come from an Events class, as GameConnectionStateChanged and ModelLoaded, so a misspelling becomes a compile error. I still need to confirm that Events already defines both members, and what values they hold.

The constants must keep exactly the same strings, because the publishing side probably still raises events by literal. Any change to the values would break delivery without a sign. The subscription order, the null check on _model.Connection and the unsubscribe-then-resubscribe sequence stay as they are. A test should check that the Events constants equal "GameConnection.State.Changed" and "Model.Loaded". It should also check that raising the state-changed event still runs the content action, and that StartConnectionProcessor is registered for Model.Loaded only when a connection already existed.